When a bundle is unloaded while its asynchronous load is still in flight, the late-arriving AssetBundle is simply dropped. It stays loaded and leaks. Any dependent still waiting on that bundle never sees it requested again. Late results should be released, and waiting loads should recover.

Right now the callback passed to BundleLoader.LoadBundleAsyn keeps the AssetBundle only when the name is still in _bundleLoadingCache and the entry accepts it. Otherwise it just returns. The comment says the result is "dropped", but nothing ever calls Unload on it, so the native bundle lingers. Unity will probably also refuse a later load of the same bundle while it is still resident. The fix is to track whether the result was stored. If it was not, and abFromLoader is non-null, I call Unload(false). I use false so that assets already pulled out by the sync path, which finished the entry first, are not destroyed.

The second problem is in the dependency-waiting loop. When a dependency's cache entry vanishes mid-wait, the loop sets r to false and breaks, but never asks for the bundle again. I re-issue LoadBundleAsyn there so the wait can eventually finish.

Tests should check two things. First, that unloading a bundle mid-load leaves no resident AssetBundle behind. Second, that a dependent waiting during such an unload still completes once the dependency is re-requested. I should also confirm that repeated re-requests while the entry keeps getting unloaded do not pile up duplicate loads.